In the Alternative shop layout, the skin item copies now each get their own canvas so that Mannequin finds one at the scene root. The screen text dump iterates every live Canvas and lists its children as panels, so nested canvases are reported twice and each skin copy is split into fragments. Each panel should be listed exactly once.

Right now the dump walks every live Canvas from Engine.Live and treats each child transform as a panel. Skin items will carry their own Canvas plus CanvasScaler. That lets Mannequin drop its fallback to FindObjectOfType<CanvasScaler>() and rely on transform.root.GetComponentInChildren<Canvas>(). But it breaks the dump's assumption that canvases are roots whose children are panels. A template nested under the skins panel would appear both inside that panel and again as its own canvas. A root-level copy would have Price, State and Description listed as separate "panels".

I'll keep only canvases whose transform.parent is null, so nested ones show through their enclosing panel. For a root canvas that is itself a Button, which I expect the skin copies to be (worth confirming in the Alternative builder), I'll treat the canvas transform as the single panel. The activeInHierarchy skip still applies. A test should check that the Alternative shop dump lists each skin once, with its price, state and description together, and that the classic layout's output is unchanged.